When a Lua-side callback passed to the resource manager's async asset load throws, the loads queued after it seem to stall and never complete. One bad callback should not stop unrelated later loads from delivering their assets.

The resource manager's LoadAssetAsync takes paths, types and a callback, and the engine loop drives the pending loads. A callback that throws probably escapes inside the processing step and aborts it before the following entries in the queue are dispatched. Later requests then wait forever. I want the exception confined to the request that raised it, probably by catching and logging around the callback call so the loop keeps draining. I prefer that to requiring callers to wrap their own callbacks, because the engine loop should not depend on every caller behaving.

The test queues two loads. The first asks for a missing "UI/NoSuchPanel" prefab with a callback that throws InvalidOperationException. The second loads "ExcelData/Language.json" as a TextAsset. After EngineLoop.Run(4), the second callback must have received exactly one TextAsset. The missing asset also covers the null-result path, and the exception must not reach the test itself.